Links on a page that already point to an absolute https address are not treated as absolute. They get resolved against the page address as if they were relative, so secure links are mangled or dropped. Absolute http and https links should both be kept as they are.

In UrlExtensions, HTTP_SCHEME and HTTP_FILTER are both built from Uri.UriSchemeHttp, so they hold the same "http://" prefix. The second field is probably meant as the other accepted prefix in NormalizeUrl's check for absolute links, but as it stands it only repeats the http test. The header comment matches that: only absolute http links are kept, everything else is resolved against the base. An https link therefore falls into the relative branch, and the result either keeps a non-http scheme and becomes null, or turns into a wrong address under the base.

The smallest fix is to build HTTP_FILTER from Uri.UriSchemeHttps and update the comment to say "http or https". I would not add a second check, because the field already seems to be there for this purpose. I still need to confirm how NormalizeUrl compares the prefix, in particular whether it ignores case. Tests should check that an absolute https link comes back unchanged, that absolute http and relative links behave as before, and that empty input still gives the base.